In the dispense records screen, a failed request while the screen loads (zones, workers, or the record list) or when the "expiring soon" checkbox is toggled escapes as an unhandled exception. The lists stay empty and the user gets no explanation. These failures should instead appear as a lookup-failure message in the screen's status text.

Right now the Loaded lambda in DispenseRecordsView awaits the zones fetch, then the workers fetch, then RefreshListAsync, all without a try. The comment above it even says a failed request there is not caught. ExpiringSoonCheckBox_Changed is an async void handler that awaits RefreshListAsync the same way. In both places an exception has nowhere to go but out of an async void method, which probably takes down the UI thread or at least leaves the view half-filled.

I'll wrap both bodies in try/catch and write "조회 실패: " plus the exception message to StatusText, matching the sibling views that get the same treatment. I'm keeping one try around all three loads rather than one per call. A failed zones fetch then skips the workers and list loads, which is acceptable here, and the comment has to change to describe the new behaviour. A test should make GetAsync throw on load and on the checkbox toggle and check that StatusText shows the message and nothing escapes.